In simulation, the exchange gives the wrong start options. When the holder sits on the stage and the arm is free, unload is blocked, although that is exactly when unloading makes sense. When the holder is on the arm, unload is offered and load is forced off. An arm or stage position reported as Absent is not treated as free at all. The simulated state should allow unload only when there is a holder on the stage to take off, and it should leave the load decision to the ID check.

Today `SetSimulationState` reads `HolderOnStage` and `HolderOnArm` from `exteriorExchangeAfl`. With a sample present on the stage and the arm reporting NoSample or SampleLost, it calls `unload.SetIsStartable(false)`. With a sample present on the arm and the stage reporting NoSample or SampleLost, it disables `load` and enables `unload`. That is inverted. Unload takes the holder off the stage, so it has to be startable when the holder is on the stage and the arm can receive it. It has to be blocked once the holder is already on the arm. Forcing `load` off in the arm case also overrides the ID check, which is supposed to decide load. A further gap is that `TransferObjectPresence.Absent` is never matched, so a missing holder position probably falls through to the branch that blocks both.

I will keep the early-return structure and fix it in place rather than rework the method. In the stage case, Absent, NoSample and SampleLost on the arm will enable unload and leave `load` alone. In the arm case, the same three stage values will disable unload without touching `load`. I will rewrite the summary comment to match. Both holders present still drops through to the remaining logic, which I assume blocks both and still need to check. Tests should cover every arm value with a holder on the stage, every stage value with a holder on the arm, and check in each case that `load` is left as it was.